Matrix code across the project reads and writes MatVal cells through two hash-like method names, get___nd4735e3a265e16eee03f5971 and set___nd4735e3a265e16eee03f5971. MatVal keeps these as thin aliases that only forward to GetAt and SetAt. The names say nothing about what they do, so element-wise helpers and realloc routines are hard to read, search and review. Every caller should use the descriptive cell accessors MatVal already has. The unreadable aliases, and their linear-index counterparts, should be retired so there is one clear way to reach a cell. Behaviour must not change.

This file holds several element-wise routines on Module1. Each one walks a MatVal column by column, with the outer index ii over columns and the inner index i over rows. For every cell it reads one operand, or two in the binary routines where b is read before a, through a.get___nd4735e3a265e16eee03f5971(i, ii). It then sorts the value into NumVal or nested MatVal, or calls an error routine such as sh(ro(1UL)) and returns the partly filled result. Last, it stores the value with result.set___nd4735e3a265e16eee03f5971(i, ii, val). In MatVal those two methods do nothing except call GetAt(i, j) and SetAt(i, j, x), and a comment there says they are the names compiled callers use.

The aliases exist only because callers still use them, so there is nothing to gain from keeping both spellings. I'm switching every call site to GetAt and SetAt and then deleting the forwarding methods. That also covers get___n6b86b273ff34fce19d6b804e and set___n6b86b273ff34fce19d6b804e, which forward to GetLinear and SetLinear. I could have switched to the indexer this[int i, int j] or to aref_2. The indexer's setter wraps the value in AsCell before SetAt, though, so it could change what gets stored. GetAt and SetAt are exactly what the aliases called, so using them directly keeps the semantics byte-for-byte. aref_2 is just another indirection.

Because every alias forwards straight to its target, the argument order (row, column) and the value passed are unchanged. Read order stays the same, with b still read before a in the binary loops. The early-return paths still return result with whatever cells were already set. Nothing else in these loops moves.

Removing the aliases from MatVal means every caller in the project has to be converted in the same step, or the build breaks. That includes the other Module1 partials, _sym_realloc, the mapping loops and the unsafe partial. Before deleting the linear-index pair I still need to search for any remaining callers of it. A build is the main check. For tests, I'd want a few element-wise operations run on small mixed matrices: numeric cells, nested column-vector cells, and a cell of an invalid type. The tests should assert that the output shape, the stored values and the partly filled result on the error path all match current behaviour. A matrix with a nonzero offset would confirm that GetAt still honours m_offset.